In several Silverlight views, the local variables that hold the result of an OK/Cancel MessageBox confirmation have meaningless names such as dash_regs, und and edoMC. This makes the confirm-then-act logic hard to read. They should have clear, consistent names with no change in behaviour.

In the handler that works on listbox_gywjlb1's selected item, the code shows an OK/Cancel MessageBox, stores the returned MessageBoxResult in a local called dash_regs, and switches on it. Nothing in the name says it holds the user's answer. What the StringTable.uMNeEhpHw9 lookups return is unclear, and I'll leave those calls alone. Two other views have the same problem: locals named und and edoMC hold their OK/Cancel answers. So I'm renaming all three to result in one pass, which keeps the pattern uniform.

This is only a rename. The MessageBox.Show arguments, the switch cases and the if checks against MessageBoxResult.OK stay exactly as they are. Each variable is declared and used only inside its own block, so there is no shadowing or clash to worry about. I still need to check that no other local named result already exists in those scopes. A test can only confirm that confirmation behaves as before: OK carries on with the action, and Cancel leaves things untouched.